Some action properties on the form's settings object start out with bare, default-constructed instances, so their option enums begin at whatever the underlying default happens to be. PDF/A conversion, image conversion and stamping should start from sensible, explicit choices: PDF/A-1b with an sRGB output intent, PNG output, and stamps aligned to the top-left.

Right now PdfAAction, ImageAction and StampAction are initialised with plain `new` calls. Their enum properties (Compliance, OutputIntentProfile, ImageExtension, AlignX, AlignY) therefore probably sit at the first enum member or zero. That may not be a valid or meaningful choice, and it depends on how the enums happen to be ordered. Neighbouring properties already use object initialisers for the same purpose. OptimizeAction sets Profile to Default, and SplitByBarcodeAction sets BarcodeFilter and BarcodeType to All. I'll follow that pattern and set the values inline rather than changing constructors in the action classes. Those classes are probably generated API models, so editing them would be fragile.

The chosen defaults are PdfAActionCompliance.PdfA1b with PdfAActionOutputIntentProfile.SRgb, ImageActionImageExtension.Png, and StampActionAlignX.Left with StampActionAlignY.Top. ConvertToPdfAction, ConvertFromPdfAction, ExtractAction, SplitAction and ReadBarcodeAction stay as they are. Anything that binds these properties to UI controls should show the new initial selections, and that binding still needs a check. A test should construct the object and assert each of these five enum values, so a later reordering of the enums can't silently change behaviour.